The Unformatted Tab settings dialog (the "Noformat Capture Region" form) puts OK and Cancel only in a soft-key main menu. On devices or hosts where that menu bar is missing or hard to reach, users cannot confirm or dismiss the dialog. The only other way out is pressing Escape to cancel. Confirming with a key is not possible at all. The dialog should offer visible OK and Cancel controls on the form itself. Enter should confirm and Escape should cancel, and confirming should keep the current behaviour of building a new descriptor from the edited values.

Right now frmIQsettings builds a MainMenu holding two MenuItems, "OK" and "Cancel", and assigns it to the form's Menu property. menuItemOK_Click builds the new descriptor from the edited values inside a try block, then sets DialogResult to OK and closes. menuItemCancel_Click sets DialogResult to Cancel and closes. Escape works only because KeyPreview is on and frmIQsettings_KeyDown catches Keys.Escape and calls the cancel handler directly. Nothing is bound to Enter.

The problem is that confirming or cancelling depends on the menu bar. I want two real Buttons placed on the form below the radio buttons. The simplest layout puts them side by side at y = 232, each 80×26, with OK at x = 30 and Cancel at x = 128. They get TabIndex 8 and 9 so they come right after radioButtonGrayscale's 7 in tab order. I'll nudge labelTitle down slightly, from y = 4 to y = 6, for a bit of top margin now that there is no menu bar.

I could keep the menu and add buttons alongside it, but two ways of doing the same thing is clutter, and the menu is the part that causes trouble, so it goes. For the keys, I'll use the form's AcceptButton and CancelButton properties instead of extending the KeyDown handler to also catch Enter. That lets the framework route Enter and Escape, so the KeyPreview flag and frmIQsettings_KeyDown are no longer needed.

Cancel needs no code. Giving buttonCancel DialogResult.Cancel means a click, or Escape through CancelButton, sets the form's result and closes a modal dialog, so menuItemCancel_Click can go. OK has to stay a handler, because it validates and builds the descriptor first. I'll rename menuItemOK_Click to buttonOK_Click with its body unchanged. On purpose, buttonOK gets no DialogResult of its own. Otherwise the dialog could close even when the try/catch path doesn't reach the explicit DialogResult = OK. I still need to look at what the catch branch does; if it returns before setting the result, the form stays open, which is the behaviour I want to keep.

Outside the designer code, the field declarations change from mainMenu1, menuItemOK and menuItemCancel to buttonOK and buttonCancel. The buttons also have to be added to Controls. I should search the project for any other reference to menuItemOK_Click, menuItemCancel_Click or the removed fields; probably there are none, since they are private. Callers presumably check ShowDialog's result, and that still comes back as OK or Cancel the same way.

To test, open the dialog and check that both buttons are visible and clear the radio buttons on the form's client area. Pressing OK or Enter should return DialogResult.OK with a new descriptor, and the descriptor passed in should be left unmodified. Pressing Cancel or Escape should return DialogResult.Cancel and leave the descriptor untouched. Enter on invalid input should go through the same error path as clicking OK. Tab order should run through the inputs and then OK, then Cancel. One edge worth checking is Enter while a text field has focus. AcceptButton should fire OK there, and the test should confirm that focus on a radio button doesn't swallow the key.